The Battlefield 2 Cleaner misbehaves once anything goes wrong. When reading or rewriting a profile fails, the profile (and its backup copy) stays open, so later clicks in the same session can fail on a locked file. A backup left over from an earlier failed run that is longer than the new content leaves stale trailing text behind, which corrupts the applied favourites or the cleaned history. Picking a new game folder also keeps the previously chosen directory when the new selection has no matching folder. All of these should behave cleanly and predictably.

Each handler opens a FileStream on the profile and, for the apply-favourites and clean-history paths, a second stream on sFile+"bak" with FileMode.OpenOrCreate. The streams are closed on the normal path, but once an exception lands in the catch blocks (the "File Not Found" box, "Error: "+e1, or plain "Error"), nothing closes them. The file handles stay open until they are collected, so a retry in the same session can hit a sharing error. OpenOrCreate has its own problem: it doesn't truncate. If a leftover bak file from an earlier failed run is longer than what we write now, its tail survives, and the rewritten profile ends with garbage.

For the handles, the plain fix is a finally block in all three places that closes inFile and, where it exists, outFile, each guarded by a null check because the open may itself have thrown. Closing a stream that is already closed does nothing, so the finally sits alongside the existing success-path closes without needing to reorganise them. I'm not switching to using blocks because that would mean restructuring these long loops and their shared writer/reader variables. The finally is small and the status text reset after it keeps running as before. For truncation, FileMode.Create is the right mode: it creates or truncates, and nothing else about the write changes.

The folder browser sets found and bf2Dir only when it finds a matching subdirectory. It never resets them first, so a second selection without a match quietly keeps the first folder. I'll reset both right after the dialog returns OK and before the scan.

Tests should pin the truncation. Before clicking btnApplyChanges, and again before btnCleanHistory, write a 1000-character bak file. Then assert the resulting favourites and the "Removed: Gamma\nRemoved: Delta\n" history output come out exactly as expected, with no leftover characters.